The print-condition handlers in Hojin32 are full of redundant casts, such as casting outrec_.FieldName to FieldNameClass before calling ToString. These casts add clutter and make the field-switch code harder to read. Remove them without changing which fields print or what text they show.

In JyokenPrint, the switch key is built by casting outrec_.FieldName to FieldNameClass and calling ToString. The GengoFromShort branch for HKANPU_T_1_1_22 through 25 repeats the same cast when it indexes dm_. Other handlers already use outrec_.FieldName.ToString() directly. One example is the K01000_T_1_1_63 case elsewhere, which uses the bare expression as the DataManager key. That suggests FieldName is already typed so the cast does nothing. Still, I should confirm the declared type of FieldName so ToString resolves to the same override. The case labels and the dm_ lookups must keep producing identical strings.

I am stripping the cast rather than caching the name in a local, to keep the edit mechanical and consistent. Sibling files change the same way: the FieldNameClass casts, the ((DataManager)dm_) casts on a parameter already typed DataManager, and a (Decimal) cast before a comparison with 0. A check should confirm that every era-code field still prints its era name. It should also confirm the switch still matches the same case labels.